Database access in the shared data-access code gives up on connections in two ways. When the "unable to connect" prompt appears and the user picks Retry, the call that triggered it still gets back a connection that was never opened, so the retry does nothing for that operation. Also, when running a stored procedure or filling a DataTable throws an exception, the connection is never closed. Retry should really reconnect for the current call, and connections should always be closed, so the app recovers after network problems and does not keep connections open.

In OpenConnection, when opening fails and the user chooses Retry in the ITSMessageBox prompt, the code calls FetchServerDate and then carries on. It returns paraSQLCon in the same unopened state, and the existing comment says so. So the caller's State check fails and its work is skipped, even if the server is now reachable. I want the retry branch to call OpenConnection(paraSQLCon) again after FetchServerDate and assign the result back to paraSQLCon. That way the retry applies to this call, and if it fails again the user is prompted again. The recursion only continues while the user keeps choosing Retry, and Cancel still goes to the existing else branch.

In ExecuteStoreProcedure and GetDataTable, CloseConnection(con) is the last statement inside the try. Any exception from the command or from adapter.Fill skips it and leaves the connection open. I'll declare con as null before the try and move CloseConnection into a finally block. That is simpler than also closing in each catch, and it covers every exit path. The catch blocks still only log, so the return values stay the same: false for the procedure, and an empty table for GetDataTable.

One edge case: con can be null in the finally block if new SqlConnection() throws, or if OpenConnection returns null. I still need to check that CloseConnection copes with a null or already-closed connection. Tests should cover three things: a failing query still leaves the connection closed, a successful call still closes it, and choosing Retry after the server comes back gives the caller an open connection.